The composition-root test does not check the container the application really builds. It copies App's setup by hand: sub-resolver, service locator, extensions and installers, plus a partial copy of the view-model registrations. Any change in App can drift away from the test without it noticing. The test also only checks that handlers exist for a fixed set of services. It never resolves anything, and it never looks at the view models that the navigable pages depend on. I want the test to build the container through App's own setup and to show that the start services and every page's view model actually resolve.

Today `BuildContainer` rebuilds the container step by step. It adds the `ArrayResolver`, sets the `ServiceLocator`, registers the container and locator, and calls `InstallExtensions`. It then hand-registers `MainWindowViewModel` and the `IDialogViewModel`/`IViewModel` classes, and installs App's installer list except MvvmWindsorInstaller. The test walks the constructor dependencies of about ten root services breadth-first. It skips the Views namespace, Castle types and components with a custom activator, and it collects services that have no handler. That proves registrations exist, but it does not prove construction works. Because it is a copy, a change to App's order or installers is invisible to it.

The cure for the drift is to have one piece of code for both. I am moving everything `InitializeCompositionRoot` does to the new container into a public static `InstallComponents(WindsorContainer)` on App. That covers the sub-resolver, locator, self-registrations, extensions and the installer list. `InitializeCompositionRoot` keeps only its debug output, its component logging and the final log line. The test cannot call it directly, because App derives from WPF's `Application` and the test project does not reference WPF. Compiling a call would need that base type, so the test fetches the method by name and invokes it with a null target.

Running the real installers brings in registrations that need WPF's native runtime: the main window, localization and the dispatcher. Windsor keeps the first registration of a service as its default. So before installing, the test registers instances for `IMainWindow`, `ILocalizationService` and `IDispatcherProvider`, and those win over the installers' registrations. The window fake throws `NotSupportedException` naming the member, so any real use shows up clearly. The dispatcher provider fake returns null, and localization uses the test project's `Localization`.

For the set of services, I no longer keep a fixed list of pages. I take every handler whose implementation lives in the Views namespace, gather its dependencies' target types, and keep those in the ViewModels namespace. I then add `IApplicationManager`, `IMainWindowViewModel` and the services the main window view model resolves itself: card, certificate, key and PIN actions, and diagnostics. Each one is really resolved. Failures are collected with `GetBaseException().Message`, so one run reports every broken service rather than stopping at the first. Three view models, `IAnswerCalculatorViewModel`, `IUserPreferencesViewModel` and `IReportDiagnosticsViewModel`, copy the main window's title in their constructor. No window exists here, so for those I only require the handler's state to be `HandlerState.Valid`. This matches what the preferences view-model tests already do, where they construct into an uninitialized object and expect the window access to fail.

Discovery by namespace can silently find nothing if a namespace is renamed, and then the test would pass on an empty set. So I assert the number of discovered view models is above 15, alongside an empty failure list. `InstallComponents` still sets the global `ServiceLocator`, so the test stays in the "Static state" collection.

Nothing else in App's behaviour should change, since the same calls run in the same order on the same instance. I still need to check that the installer list App passes probably includes the windows and views. If it does not, the view discovery would find too little, and the count assertion should catch that. The old fixed check on more than 30 seen types and its import of Infrastructure, ApiGateways and Castle extensions go away with the hand-built setup.